After a battle, every party member is given the experience of Resources.currentStageData, which is not necessarily the stage that was fought. The other rewards already come from the fought stage. Party XP should also match the stage actually fought, so progression is correct.

PlaceReward loops over Data.SaveData.Party and calls Resources.increaseCharacterXP with Resources.currentStageData.Experience for each member, passing the party index along. The comment says this is deliberate, but the rest of the reward flow reads the stage from Loading.BattleBridgeData.BattleStageData. That is the stage the fight screen hands to the loading screen when Fight is pressed. Resources.currentStageData is probably set somewhere else and can drift, so XP can come from a different stage than the coins and cards do.

I'm switching the XP source to Loading.BattleBridgeData.BattleStageData.Experience. That gives one source of truth for the whole result screen, and I'm not trying to keep currentStageData in sync. I'm leaving the loop, the index argument and the one-frame wait before the card animations alone, and I'm rewriting the comment to match. Other places that still read currentStageData need a separate look.

A test should start a stage whose experience differs from whatever currentStageData holds, win it, and check that each party member's XP grew by the fought stage's Experience.